The world-selection tiles are built three different ways. The level editor's tile has a plain "Locked" label, a raw UILabel title, and no localization. The coin-mode tile copies the shared setup by hand. The regular worlds use a helper that can only build a plain WorldItem. These tiles should all be built the same way, so they look and localize alike and can't drift apart.

Right now the level editor file has a private WorldItemPrefab. It creates a WorldItem and adds a UISprite and a BoxCollider. The title is a bare UILabel from SceneSetup.Create, and the lock child's text is hardcoded to "Locked". The world assets file already has an ItemPrefab that does the same job with Widgets.Text and a localized "WorldSelection.Locked" label. But that one is typed to WorldItem and returns a GameObject. The coin-mode code needs a CoinWorldItem, so it can't use the helper and repeats the setup inline. I want ItemPrefab to be generic over T : WorldItem and to return the component, so callers that add more children keep a typed handle. Callers that only need the prefab take .gameObject.

Once that is done, I delete the editor's private copy and call WorldAssets.ItemPrefab<WorldItem>("LevelEditor"). Coin mode calls ItemPrefab<CoinWorldItem>, and the world and multiplayer call sites switch to the generic form. One difference to keep in mind is that the shared helper runs inside Engine.Assets(), while the old editor helper did not, so this is probably worth a check. A test should confirm that each tile's title and lockIcon are set, and that the lock shows the localized text rather than the hardcoded "Locked".